Pressure control valves (junction type 9) do not solve or report correctly in steady-state runs. A PRV should hold the static pressure at its outlet at the set point whenever that is reachable. When it is not, the valve should do one of two things. An AlwaysControl valve should report how much pressure it had to add, with its fully open loss taken from its own K and its actual loss. Any other valve should fail open, warn, and drop exactly its fully open loss. A PSV that would have to raise pressure should raise a critical warning. Users rely on these figures to size valves.

Several enum values that the control valve path reads disagree with the code that writes the data. e_JndataColIndex.KData is 1, but SetJctLossData writes a junction's fixed K into column 0 of JctConstant, so the valve's K is probably read from the wrong slot. compControlEnum.controlControlValve is 1, yet NumberOfComponentTypes counts junctions by junction type, and control valves are type 9. objtypeValve is 8, the same as objtypeIsoVlv, when ChkControlValveRange expects the valve-summary output it treats as the open fraction, outDataDavg. VALVESTATE.Controlling is 2, but ClearModelStatus leaves a controlling valve in state 0. PipeEndEnum.fromNode and toNode are the wrong way round when seen from a junction. CVFailedCause is numbered in a different order from the causes it is meant to match. Any one of these can make a valve read the wrong K, get counted as the wrong component, or look at the wrong pipe end, and that would explain set points that are not held and shortfalls that come out wrong.

I'll correct the values in place rather than add new names. Every caller already uses these members, so fixing the numbers fixes all the readers at once. Adding parallel constants would leave the wrong ones in use somewhere.

ValveAddedPressure and ValveFailed are plain public fields on CJctControlValve today. That means some code path has to remember to set them, and they can drift from the junction's ModelStatus. I'll turn them into read-only properties derived from Parent.ModelStatus. Status 11 ("Failed - Had to add pressure", the state an AlwaysControl valve takes) becomes ValveAddedPressure, and status 5 or 6 (failed closed or open) becomes ValveFailed. A null Parent returns False. Anything that currently assigns these fields will stop compiling, so I need to find those assignments and remove them. Each one should be checked to confirm the ModelStatus is already set there.

The test should cover each regime on one model. I take the two-tank file (30 psia upstream, 15 psia downstream) and split the pipe with junction 3, a PRV with a loss of K 5 fully open and a set point of 20 psia, then add pipe 2. Four cases follow.

At 20 psia, the static inlet pressure of pipe 2 must read "20.00" with no warnings. At 22 psia with AlwaysControl, the set point cannot be reached. I recompute the fully open drop from K m²/(2ρA²) at the reported flow. For ρ I use 0.12407 lbm/ft³, which is air at pipe 1's outlet (24.10 psia, 524.9 °R), and the 0.25 ft diameter for A. From that I subtract the actual drop, pipe 1's stagnation outlet minus pipe 2's stagnation inlet, and the shortfall should be 1.786 psid to two places. I also pin the exact warning text: "J3 PRV added pressure = 1.786 psid, Pressure loss when valve is fully open = 3.816, Actual pressure loss = 2.030". Tying the check to K this way catches a K read from the wrong column.

Without AlwaysControl at 22 psia, the valve must warn "***WARNING*** PRV could not control pressure at Junction 3". Its drop must equal the same formula to one decimal, using ρ 0.12745 lbm/ft³ at that run's flow, which checks that it really fails open. The last case switches to a PSV holding 22 psia at its inlet. Meeting that would need added pressure, so I assert only the prefix "***CRITICAL WARNING*** J3 PSV added pressure = ". That exercises the reversed pipe ends and the reordered failure causes without fixing a number I have not derived.